Converting an Allegro list record into its display model throws InvalidOperationException when the stored cash-on-delivery amount is null. A missing COD amount should not stop the row from loading. It should show as zero, the same way a missing insurance amount already does.

Right now AllegroListKonwerter reads wza.PobranieKwota with .Value when it builds the KwotaWza for the cash-on-delivery block. A row whose PobranieKwota column is null therefore throws InvalidOperationException, and the whole conversion fails. The summary comment admits this and puts PobranieKwota in the same group as DataEksportu and DataZamkniecia. The insurance amount, by contrast, is documented as becoming 0 when null. A shipment without cash on delivery probably has no COD amount stored at all, so a null here is a normal case and not corrupt data.

I'll switch to GetValueOrDefault() for Wartosc, which gives 0 and matches the documented insurance behaviour. I'm leaving the two date fields on .Value because this task only covers the amount. The summary comment has to change too: only DataEksportu and DataZamkniecia should be listed as throwing, and it should say that a null COD amount becomes 0. A test should convert a row with a null PobranieKwota and check that the result has Wartosc 0 and keeps the PobranieWaluta value. It should also check that a null DataEksportu still throws.